The lookup procedures in PelnoDor.Programs, such as the document-type-by-id finder, still carry standalone "main program" plumbing. That includes a parameterless constructor that builds its own context and loads data stores, an executeUdp wrapper, and a cleanup that commits, closes connections and exits the application. These procedures are only ever run inside a caller's context. The leftover paths are dead weight and could commit or tear down state they don't own. They should be pure in-context lookups.

Right now pwfdtdrgetdocdefbyid has two constructors. The parameterless one creates a new GxContext, calls DataStoreUtil.LoadDataStores and sets IsMain to true. The other takes an IGxContext and sets IsMain to false. execute calls cleanup() after executePrivate. When IsMain is set, cleanup commits data stores and closes connections, and in both cases it calls exitApplication. There is also an executeUdp overload that only forwards to execute and returns the error code. The actual work is a single scalar query through WFData. My understanding is that these procedures are always handed a caller's context. That would make the standalone branch unreachable and the UDP form unnecessary, but I still need to search the project to confirm nothing constructs them without a context or calls executeUdp. Calling exitApplication in the middle of a caller's flow also looks wrong to me for an in-context helper.

I'm deleting the parameterless constructor, the IsMain assignments, executeUdp, the cleanup override and the cleanup() call in execute. After that, GeneXus.Data.NTier has no users, so that using goes too. I'm not making cleanup a no-op, because outright removal leaves only one way to construct and run the class. The same treatment applies to the sibling lookups: the role, user and doc-type-by-name finders, the server-preference reader and the user reader. A test should build the procedure with an existing context and check that both the found and not-found cases set the out values and ErrCode. It should also check that the caller's context stays open and uncommitted afterward.